Deleting a nurse from the edit grid works once, but a second delete in the same view fails or picks the wrong row. It seems to happen because the grid's columns are out of order after the first delete. Repeated deletes without reopening the form should work, including for nurses with no photo, and a test should cover this.

After a delete, the edit form removes the employee found through Cells[0] and then rebinds dgEdit.DataSource to the sorted Employees list. Under Mono, that rebind appends the bound columns after the photo image column that was added by hand. So on the next delete, Cells[0] is probably the photo column and not ID, and int.Parse of it fails or finds the wrong employee. My fix clears the columns before rebinding and re-adds the DataGridViewImageColumn bound to "photo" only when fewer than 13 columns result. That rebuilds the layout as on load, with ID first and photo last. I rebuild the columns instead of reordering by index, because that would be fragile across runtimes.

The test needs a third employee, Μαρία, who has no photo, so that a second DeleteRow(form, 1) in the same view hits a row with an empty image cell. The test should confirm that both deletes succeed. The seeding and row positions still need a check to be sure the second delete really targets her.